When the IDE searches for usages in the background, the find-results browser creates a session model for the results, but nothing can later find that session from the search request that started it. Code that drives the search needs the open session for a request, for example to stream usages into it or to check whether it still exists. If no session is open, it should get nothing back.

Today the browser opens a RiderFindUsagesSession for a descriptor and keeps it in Sessions, keyed by the usage list's ListId. It returns session.Model to the caller. The search request itself is kept nowhere. The background find-usages path starts from a SearchRequest and only has that request in hand, so it cannot get back to the RdUsagesSession that shows its results. I will add a second ConcurrentDictionary keyed by SearchRequest, holding the session model. I will fill it at the same point where Sessions is filled, using the same lifetime-scoped Add, so the entry goes away when the session's lifetime ends. A lookup method will return the model, or null when there is none. I could scan Sessions for a matching request instead, but the session does not obviously expose its request, and a direct map is simpler.

I get the request by casting the descriptor to SearchDescriptor. That assumes every descriptor reaching this branch is a SearchDescriptor; it probably is, but I need to check the callers. If two sessions are opened for the same request, the Add may clash, and that also needs a look. I also need the Navigation.Requests using. A test should run a background search through the async provider's view factory. It should check that the session opens with the right title and no usages, and that committing occurrences makes them appear in that session.